Calling a MySQL stored procedure through the SQL helper fails when the caller leaves out a parameter the procedure declares. Any omitted procedure parameter should be passed as NULL, so that pages can call procedures with only the values they have.

Right now `Procedure` builds a stored-procedure command by adding one parameter for each entry in the hashtable, using `ParameterName` to put an "@" in front of any key that lacks one. The command therefore carries only the parameters the caller supplied. MySQL requires every declared argument of a procedure, so when a call site leaves one out, the call fails. This probably happens on pages that fill in a filter only when it is set.

My plan is to have `MySqlCommandBuilder.DeriveParameters` discover the procedure's real parameter list. I then copy the caller's values into a case-insensitive table keyed by name without the "@", and set each derived parameter from that table, or to `DBNull.Value` when there is no entry. Normalising the names with `TrimStart('@')` on both sides covers keys given with or without "@", so `ParameterName` is no longer needed. One side effect is that a key matching no procedure parameter is now silently ignored instead of being sent. `DeriveParameters` also costs one metadata lookup per call. Tests should run the dashboard and login flows, where some procedure arguments are left out, and confirm they return the expected counts.